Every call that changes slurpies, chrono candy, energy or cookies on GameState has to spell out the UI and notification flags. This happens even in the common case, where the UI should refresh and nothing special should happen. Call sites end up noisy and copy-pasted, and a flag passed wrong goes unnoticed. These update methods should be callable with just the delta in the usual case. The flags should still be there for when a call site needs different behavior.

Today UpdateSlurpies, UpdateChronoCandy and UpdateEnergy each take a delta plus two required bools: uiUpdates and notifyPlayer (or showFloatingLabel for energy). UpdateCookies already defaults updateBakeStats to false but still requires uiUpdates. So every caller writes something like UpdateSlurpies(x, true, false) even when it just wants the normal refresh with no popup or label. I want the typical behavior to be the implicit one. That means uiUpdates defaults to true and the player-facing extras default to false. C# optional parameters do this without touching the method bodies, so the clamping and SLURPIES_EARNED logic stay exactly as they are. I prefer this to separate convenience overloads. Overloads would double the surface and invite ambiguity with the existing bool signatures, while the existing default on updateBakeStats already shows optional parameters are the convention here.

Existing callers that pass all arguments keep compiling and behaving identically. The call sites in other files can then be trimmed to drop redundant true/false pairs, though each one needs a check. A caller that deliberately passes false for uiUpdates, for example during load or a batch update, must keep passing it. The defaults then matter only where arguments are omitted. A test should confirm that a one-argument call refreshes the UI but shows no notification or floating label. It should also confirm that clamping at zero (and at EnergyLimit for energy) is unchanged.